The typed wrappers `SetAdditionalParam` and `GetAdditionalParam`, which take an `AdditionalParamsEnum`, each store `_param.ToString()` in a throwaway local before calling the base class. Make these forwarding wrappers read as plain one-line delegations, with no change in behaviour.

Right now both enum overloads convert `_param` with `ToString()`, put the result in a local `s`, and hand `s` to `base.SetAdditionalParam` or `base.GetAdditionalParam`. The local has no other use. The comment already says the enum name is the key the base class stores and passes to the procedure, so the extra step just adds noise to a pure pass-through. I'll inline `_param.ToString()` straight into the base call in both methods and keep the comment. Both methods still forward the same string, the setter still forwards the same `_value`, and the getter still returns whatever the base returns, so callers see no difference.

I won't add a separate helper to map the enum to its key. Each use is a single expression, and the comment already gives the convention. No other file needs to change. A simple round-trip test covers it: set a value through the enum overload, read it back through both the enum overload and the base string overload with the enum's name, and check the key and value match.